The survival scene has no game-over handling yet. Starving for days never makes the survivor pass out or recover, and neither does collapsing after heavy work. Thirst, an infection left untreated, the cold or venom never end the game, and there is no perish screen saying why the game ended. The game-over analytics and score recording are missing too. These ends should work as in the rest of the game. Any new counted stat, such as how often the survivor has passed out, must be saved and restored with the other stats.

Right now the scene setup collects everything to save right after wiring the wounds. It calls FindObjectsOfType<MultipleRemaining> into saveData.saveDataArray, deactivates the containers, clears the list, and gives each saved stat a UniqueId from GetUniqueId. Only then does it go on to highscores, difficulty and the online score. So any MultipleRemaining created after that point would never be saved. The game-over wiring needs such a stat, a passed-out counter. It also looks up Body_Heat, Days_Without_Food, Wound_Infection and venom by name. Once the containers are switched off, those lookups probably fail, though I still need to check how Engine.Find treats inactive objects.

So I will call the new game-over setup after the online score block. It takes fsm, gamestate, actions, vibrate, intro.cutSceneHandler, director and the four core stats. I will also move the whole save block below that call, making it the last step before fsm.started. I could instead put the game-over call just before the save block where it sits now. But the save collection is only correct if it runs after every stat exists. Putting it at the end keeps that true for this setup and for any later one, and the containers stay active for every name lookup until then. The highscore and score setup in between adds no MultipleRemaining that I know of, but that is worth a quick check.

Tests should show several things. Three days without food passes the survivor out and a recovery follows; the third time ends in starvation with the perish screen shown. Hydration held at zero ends the game with the thirst text, the dehydration analytics event and a saved score. An infection count of 24 is a fatal wound, and heavy work without warmth or food collapses. It would also help to check that Passed_Out_Count ends up in the save array with a UniqueId.